The device control controller silently swallows every exception. It does so during authentication/setup and in get_service_information and restart_device. When a login or service call fails, callers get null or a half-initialized client with no error. Failures should surface to the caller, so problems are visible and can be diagnosed.

Right now the setup block that logs in and attaches the user token to wsdlServiceClient.InnerChannel ends in an empty catch. If login fails, construction carries on as if nothing happened and later calls break in confusing ways. get_service_information and restart_device also catch everything and then return null. A caller can't tell "the device failed" apart from a legitimate empty result. It also probably risks a NullReferenceException somewhere far from the cause.

I could return error responses or log-and-null, but those still hide the original exception. So I'm going with a bare rethrow inside each catch. That keeps the stack trace and leaves the try/catch in place as an obvious spot for later handling. The trailing return null statements can go, since every path now either returns or throws. Callers of these methods probably assume null on failure and need a look so they handle exceptions instead. A test should mock the WSDL client to throw, then check that the same exception propagates from restart_device, get_service_information and the login setup.